This dialog file's using directives still import many namespaces it no longer draws on, including the MVD indicator dialogs, strategies, SQLite models, the commission calculator and the QUIK history provider. That ties it to unrelated modules and clutters the header. Only the imports it really needs should remain, and nothing should change in how it behaves.

The header of this form pulls in a long list of project namespaces: MVDIndicator and its Controls, Helpers, Strategies, iStrategy, Dialogs.Common, the SQLiteDB namespaces and their Models, the CommissionCalculator, and HistoryProviders.QuikData. Nothing that I plan to keep in this file seems to refer to types from them. Stale imports like these hide the real dependencies and make it harder to move or split those modules. The same cleanup is under way in other dialogs in this area. I am removing only the imports, not any code. The ones the file still uses stay, such as Components, Controls, Properties, StrategyInterface, System.Data.SQLite, QuikLuaConnector, NLog, Connector, the Charting namespace and the static TradingLogForm import.

The main risk is an extension method or type that a dropped namespace brings in quietly. Helpers is the likeliest case, since FormHelper-style extensions such as TryBeginInvoke could live there. iStrategy, SQLiteDB and Dialogs.Common also need a careful look. The check is that the project still builds cleanly with no new unresolved names. No behavior test is needed, and the dialog should still open and work as before.